The lottery results import routine in GoldenLotto.Controls is hard to read and easy to get wrong. Its locals have one-letter or meaningless names: the counters for skipped and loaded records, the list of drawn numbers, and the three date parts taken from each semicolon-separated line. The date parts especially invite mistakes, because the fields arrive in day, month, year order but the letters don't say so. I want the import logic renamed so each variable says what it holds, with behaviour, the summary message and the counts left exactly as they are.

At the moment the import loop splits each line on ';' and keeps field 1 in b, field 2 in c and field 3 in a. It then builds the DateTime as year a, month c, day b. That is correct, but you have to trace the letters to confirm it. Fields past index 3 are parsed into rr, and only if the value is non-zero and within currentGame.from..currentGame.to; otherwise the line is flagged as errored. Errored lines bump k. Good lines go to Database.AddResult and bump l. At the end k and l appear in the Polish summary for the MessageBox. None of these names say what they mean.

I'm going to rename only: k becomes skipped, l becomes loaded, rr becomes numbers, and a, b, c become year, day, month, matched to the index each one reads. The DateTime constructor then reads year, month, day, which shows the argument order is right at a glance. The odd "if (i == 3) … else if (i > 3)" chain, the endchar handling, the swallowed catch and the steps_done progress logic stay as they are. Restructuring any of them would change behaviour, and that isn't the goal here. The message text keeps its wording and just uses the new names.

All of these are locals inside one method, so no other file needs touching. I still need to check that no new name clashes with something already in scope, such as a field called year or numbers. A good test feeds a small file with one valid line and one bad line, for example an out-of-range number or an impossible date. It should confirm the stored draw date still gets its day from field 1, its month from field 2 and its year from field 3, and that the summary reports one loaded and one skipped.